Several identifiers in the SDK interaction class and the role selection UI are misspelled or meaningless, for example the "Tyr" typo in the try-out video flag and a bare counter named z. The names should be corrected so the code reads clearly, with no change in behaviour.

In SDKInteractive, the private field m_HasTyrOutVideo is set to true when the "tryout" case is hit. It is exposed through the public property HasTyrOutVideo. Separately, an int named z counts screenshots: when the A key is pressed, it builds the file name "sreen" + z + ".png", calls ScreenCapture.CaptureScreenshot, and then increments z. The typos and the bare name make the code harder to search and read. I'll rename the field, the property and the counter to m_HasTryOutVideo, HasTryOutVideo and screenshotIndex.

HasTryOutVideo is public, so every caller has to be updated in the same change. UI_Role reads it in two places to decide whether to show btn_useTry. I'll also fix minDisrance to minDistance there. Other callers probably exist, and the compiler will catch any I miss. I'm leaving the "sreen" file-name string alone, because changing it would alter output file names, which is behaviour and not a rename. There's nothing new to test. The project just needs to compile, and the try-out button should still appear after the "tryout" message.